The patissier face selection hardcodes its health cutoffs, 40 and 20, inside the view. If game data tunes the fatigue thresholds, the face and effect can drift out of sync with gameplay. The face bands should follow the thresholds the game data already defines.

Right now the rig view chooses the face and effect index from hp using literal numbers. Above 40 it picks FaceNormal. From 21 to 40 it picks FaceExhaustion with effect 0. At 20 or below it picks FaceFatigue with effect 1. TestGameData probably already exposes FATIGUE_NORMAL and FATIGUE_MIDDLE for these same bands. I'll reference those so the view can't diverge when someone retunes balance. I'm not duplicating the values into local constants, because that would just move the drift problem somewhere else.

I keep the comparisons exactly as they are, strict greater-than for the upper band and less-than-or-equal for the lower. That way the boundary values land in the same bands, assuming the constants currently equal 40 and 20, which I still need to confirm. The comment above still cites 40 and 20 and may need rewording. A test should check hp at each threshold and one above it, for example 30 giving FaceExhaustion and effect 0.